UI click sounds are played by passing bare integers such as 6 and 2 as the audio category to AudioController.Play. Nobody reading the call can tell what category is meant, and nothing stops a wrong number from being passed. The callers should name the category explicitly so intent is clear and typos are caught.

In UI_Ready, the purchase path plays SoundID.PressKey and the ReturnButton path plays SoundID.ReturnKey, both with a literal 6 as the last argument to AudioController.Instance.Play. Elsewhere, one-shot effects like Unlock, ShowProps and HeartBoom pass 2. These numbers are probably category indices that the audio controller uses, for example to pick a volume or channel, but nothing at the call site says which. I will use the named AudioType values instead, Button where 6 appears and Sound where 2 appears. Replacing the numbers with named constants would also work, but an enum argument lets the compiler reject nonsense values.

The Play overloads have to accept AudioType, so their signatures need a look. The enum's underlying values should probably still line up with 6 and 2 so that any indexing inside the controller behaves as before. Every caller has to move together: UI_Rank, UI_Revive, UI_LevelReady, UI_Shop, UI_SelectMode, UI_LevelReward and UI_Blood. A test should confirm that a button press still routes to the same category as before.